When a bot's seat in an online room is taken over by a joining player, the other players' screens do not follow. Only a leaver being replaced by a bot is handled, and that message may also be judged against the room's own message numbering. Also, an empty room list from the server is counted as one room, so the lobby claims a room exists when none does. Seat changes in both directions should show the right name, avatar and id, and play should go on. The lobby should report zero rooms when there are none.

Today the client routes EV_PLAYER_DISCONNECT to PlayerDisconnect. That handler looks up the seat from i1, sets DataManager.Masterplayer_id from i3 and retags the hand with the "Auto" avatar. It replaces i1 with i2 in seatIds and logs that the player left. EV_PLAYER_CONNECT falls into no case, so a player taking over a bot's seat is never shown. Both events also pass through isNewRoomMessage, which checks handNo and waits for the hand end. The server sends these messages as the change happens, outside the room's numbering, so they can be dropped. I'll have isNewRoomMessage accept both codes at once, send both to a single SeatChanged, and pick the avatar by sign: a positive i2 is a player, whose avatar comes in s3; otherwise it's "Auto". The log line names the seat that takes over.

The lobby bug is separate. The LAR handler splits with StringSplitOptions.None, and the comment already admits that an empty payload still yields one record. Switching to RemoveEmptyEntries makes "Nb Rooms= " report 0.

The test should cover both directions. It speeds the room up with RoomSpeed and captures console output through a synchronized writer, because server threads also write to it. It opens the lobby and expects "Nb Rooms= 0", then creates a room. A second client, TEST_006, joins into seat 3 with LCAJR, and the test waits for a card logged under his name. It then disconnects him, waits for "Auto 3" to play again, and checks that the "Auto 3" hand carries userId -3. No "Exception" may appear in the output. RoomSpeed and stdout are restored in a finally block.